On Mono, the keyboard shortcuts on this text box's right-click menu act wherever the focus is in the window. Ctrl+A in a grid cell's time spinner runs this box's Select All instead of selecting the spinner's text. Ctrl+C, Ctrl+V and the other edit keys are also taken away from the control that has the focus. F2 has the same trouble with the folder tree's menu, whose F2 item should rename a folder only when the tree has the focus. The menu shortcuts should work only while the focus is inside the control that owns the menu, as they do on Windows.

The method that builds this box's context menu first destroys the old items and then creates a fresh ContextMenuStrip. Each item is a plain ToolStripMenuItem, and many of them set ShortcutKeys: Undo (Ctrl+Z), Cut, Copy, Paste, Paste Special (Ctrl+Shift+V), Edit Content (F2), the Print submenu's Item (Ctrl+P), Find, Find Again (F3), Replace (Ctrl+H) and Select All (Ctrl+A). On Windows these keys only matter when the owning control has the focus. Mono's container controls behave differently: they offer every key to the shortcuts of every menu in the window before their own parents see it. So a key typed in an unrelated control can be caught by one of this box's menu items.

Until now this has been fixed one control at a time. The numeric up-down overrides ProcessCmdKey to send F2 to its parent first and to handle Ctrl+A itself. A TaskMerlin control has a similar F2 override. That approach doesn't grow: every control that uses a common key would need its own override. The real problem is on the menu side, so the fix belongs there.

The project already has ImageMenuItem, a ToolStripMenuItem subclass, and Edit Content already sets an image. I'll give ImageMenuItem a ProcessCmdKey override. It walks OwnerItem up to the top item. If that item's Owner is a ContextMenuStrip, it takes the control behind the message's window handle and climbs its Parent chain, looking for a control whose ContextMenuStrip is that strip. If it finds none, it returns false so the key goes on to its normal target. Menus that aren't context menus keep their current behaviour.

Here I'll build every item that has a shortcut as an ImageMenuItem. Items without shortcuts, such as the Print parent, stay as they are. The fields are probably typed as ToolStripMenuItem, so the assignment should compile unchanged; I still need to check that. The owner walk matters for Print's Item, whose direct owner is the submenu, not the strip. I also need to confirm that contextMenuStrip1 really gets assigned to this box's ContextMenuStrip further down. If it doesn't, the parent walk never finds a match and every shortcut stops working, even with the focus in the box.

Once this is done, the spinner's F2 forwarding, its Ctrl+A override and the TaskMerlin F2 override are no longer needed and can go. The spinner's text box will then select its own text on Ctrl+A. While I'm in the up-down code, its Ctrl+C handler needs a look: it resends the key through SendKeys, which on Mono seems to drop the Ctrl modifier. It would be better to call Copy on its inner text-box parts directly. The folder tree's own menu probably needs the same change so that its F2 item is scoped too.

Tests should pin down two things. First, ProcessCmdKey for Ctrl+A on the focused spinner text box returns false: no menu handles it, so the text box does. Second, with a grid cell's combo editor focused, F2 ends in-place editing and leaves the tree alone. With the tree focused, the same key starts renaming the selected folder node. I also need to handle focus falling on an inner child of a composite control, so the key message is built for whichever child actually has the focus.